Replacing across ladder search results misbehaves in two ways. "Replace selected" acts on whatever rows are highlighted in the list, not on the results the user ticked for replacement. The automation check that vets a candidate replacement is given the editor's loaded file rather than the current project's path. Both should follow the user's choice and the open project.

The replace command builds its targets from a mode string. "current" takes the selected result when it can be replaced. "all" takes every result. "selected" filters SearchResults by item.IsSelected, which is probably just list selection state. That is not the same as the user's explicit choice of what to replace, so rows that happen to be highlighted get changed and ticked ones can be skipped. I want "selected" to read the result's SelectedForReplace flag, since that carries the replace intent. The existing comment still applies: explicitly chosen results are filtered too, so read-only fields stay excluded.

The second problem is in the background AutomationCheck.Run call. It receives the candidate, editor.LoadedPath and the candidate comments. The editor's loaded path can differ from the project the user is working in, or may not be set at all in a fresh session. I will pass projectPath instead, and I still need to check where that value is set and that it holds the open project's path. A test should confirm that "selected" replaces only the flagged results, and that the check is run against the project path.